The absences table adapter still has no queries for several things the payroll code needs. It cannot total one employee's absence days, or partial-leave hours, for a year and absence code. It cannot count how many live absences overlap a date range, with or without partial leave. It cannot clear a company's absences by code kind. Each time, a record being edited has to be left out of the totals and counts, and annulled absences must not count. These queries are wanted on the adapter, with a test against a real database that fixes their meaning, so that later edits to the SQL cannot quietly change results.

The adapter for Nieobecnosci is a generated TableAdapter. Today its existing query only fills a table, and the other checks in this test class cover lookups such as IdSymboluDlaSymbolu. I am adding scalar and delete queries to it: SumaDni, SumaDniUrlopu, IloscNakladajacych, IloscNakladajacychBezUrlopuCzesciowego, DeleteAllFirma, DeleteAllFirmaInnyRodzaj and DeleteAllFirmaRodzaj. Their commands sit in CommandCollection, and the wrappers follow the usual pattern. They throw ArgumentNullException for a null string, open the connection only if it is closed, and return ExecuteNonQuery's row count. Getting the wrapper right is the easy part. The SQL filters are where a mistake would go unnoticed, so the test has to pin those down.

I use an employee id (311) and a company symbol (NY) that no other fixture uses. That keeps the sums and counts clean, and the delete counts exact. There are five rows. Two live care absences (OP) in 2021 cover 5 and 2 days. An annulled OP row covers 3 days. A partial leave of kind UZ carries 16 leave hours. UZ is probably a code missing from KodyNieobecnosci. The last row is a sick leave (CH) in 2022. So a 2021 OP sum of 7 proves that annulled rows are skipped. Passing the February row's IdInformacji as the excluded id must leave 2. That is the case of editing an existing record without counting it against itself. The value -1 means nothing is excluded. A year with no rows must still convert to 0. The scalar probably comes back as null there rather than DBNull, which is what lets Convert.ToDecimal give zero. I want that behaviour written down.

For overlap I cover all three shapes with two ranges. Feb 12 to May 3 catches the February row, which ends inside the range, and the May row, which starts inside it. Feb 11 to 12 lies wholly inside the February row, so that row covers the whole period. Dropping the February row by id must lower the first count from 2 to 1. This matters because a filter written as "start inside OR end inside" would miss the covering case. A count with a wrong boundary operator would also drift on the May 3 edge, since the range ends on the very day the row starts. June, where the only row is annulled, must give 0. July must give 1 in the plain query and 0 in the variant without partial leave. That one pair is the only thing that tells the two queries apart.

The delete queries depend on KodyNieobecnosci. "Inny rodzaj" means rows whose code has a kind other than the one given. Rows whose code has no entry at all must survive it. I expect OP to have a kind other than C in the existing fixture data, and CH to be kind C. I should check that before relying on it. So deleting other kinds for "C" must remove exactly the three OP rows, the annulled one included. Deleting kind C must then remove only CH. UZ must remain, and DeleteAllFirma removes it last. That order also shows that a join to the codes table does not leak into rows with no code.

Last, I take the count of rows from other companies before any delete and compare it after. The company filter is the one condition whose failure would destroy other data, so it needs that check.

The header adapter for payroll lists gets its own delete and status queries in the same pass, with a sibling test built the same way. This test stays within its own employee and company, so the two tests do not touch each other's rows.